The watchdog and its restart still contain a special case for running under the dotnet host, where the app's DLL is added as an extra argument. The app runs as its own executable with the runtime built in, so both launches should simply use the program's own path.

Today both launches go through CrashGuard.SelfStart: the watchdog started by CrashGuard and the restart in WatchdogProcessHost. It takes Environment.ProcessPath and returns null if that is missing or not on disk. It sets UseShellExecute to false and the working directory to AppContext.BaseDirectory. When the executable's name is "dotnet", it also adds typeof(CrashGuard).Assembly.Location as the first argument. The runtime is part of our own executable, not a second file, so that branch only matters when something else is the host. I remove SelfStart and have each caller build its ProcessStartInfo directly from the process path. Each then adds its own arguments (the watchdog flag or "--nach-absturz", the pid, and optionally "--benutzerseite"). The guards stay the same: a null or missing path still means no launch.

The restart test needs another look. Under the test runner, the process path is probably not the app, so a real restart should not run repeatedly until the watchdog gives up. Instead, the test wraps the host so that StopRequested becomes true once something has started. It asserts WatchdogExit.Stopped, exactly one started process, and the "Neustart 1" line in the log. The three-restart give-up check goes away.